When a caller attaches a note thread to a stored file or a policy, it has to build and add the link entries itself. That can put the same link in twice. Saving may then add more links of its own. Callers need a simple way to link each file or policy only once, and a way to tell saving to keep the links they chose.

Today this entity, probably the note thread, exposes its FileHeaders and Policies collections directly. A caller that wants a link adds a new FileHeader or Policy with the right UID, and nothing stops the same UID from going in twice. Callers in the file center and policy screens now attach threads themselves, so I want one small guard per link type. LinkFileHeader and LinkPolicy check for the UID with Enumerable.Any and add a stub entity only if it is missing. I spell out System.Linq.Enumerable so I do not depend on a using directive at the top of the file. I am not reaching for a set-based collection, because the tracked collections and their change tracking should stay as they are.

To keep saving from piling on its own links, I add a serialized SuppressLinkUpdate flag that the caller sets. The save path on the service side still has to respect this flag; that needs checking and changing separately. Tests should show that linking the same UID twice leaves one entry, that different UIDs both get added, and that the flag survives serialization.